New DTC mappings created through AddDTMappingPassthrough and new history rows written by AddDTOperation never show up in the database after saving. The change log records their values, but the rows themselves are missing. They should be persisted along with their logged history.

Right now AddDTMappingPassthrough calls db.TRDTCMapping.Create() and AddDTOperation calls db.TRDTCHistory.Create(). Each then hands the new object to LogLogic.LogChange, which sets the fields and records them. In Entity Framework, Create only builds an instance, possibly a proxy. It does not attach the object to the context, so SaveChanges has nothing to insert. The change log ends up with entries that point at a mapping or history row that never exists, and because these IDs are probably store-generated, LogChange is being given map.TRDTCMappingID and hist.TRDTCHistoryID before any value exists.

The fix is to call Add on the set right after Create, before LogChange runs, so the entity is tracked and inserted on save. I keep Create rather than switching to new so proxy behaviour stays the same. Other callers of Create in the project probably need the same check. A test should run both methods, save, and assert that the TRDTCMapping or TRDTCHistory row exists with the values that were logged.